Planet spacing angles, and other angle and tooth formulas across the gear code, take pi from the project's own XBP.FT constant instead of the standard library's. We want every calculation to use the standard pi directly, so there is one obvious source for it that readers can trust.

In this file the evenly spaced planet angles work the same way in two places. One builds an array of VTL - 1 angles, where entry i is (i + 1) * FT * 2 / VTL. The other returns planetIndex / VTL * 2 * FT as the offset of a regularly spaced planet. Both get pi from XBP.FT. That ties a basic constant to a helper class whose meaning is unclear. The same reference appears in other files, including Constants.Pi. I could switch these places to Constants.Pi, but it is itself defined through XBP.FT, and it is being repointed anyway. Using System.Math.PI directly removes the extra step.

The formulas themselves stay the same. With VTL of 1 the array is still empty. A test should check that VTL = 4 gives angles of pi/2, pi and 3pi/2, and that planet 2 of 4 sits at pi. Every other XBP.FT use also has to move over, in code and in comments. Whether XBP.FT is still referenced anywhere afterwards still needs a look.